The settings test for the response table only changes the correction values of the two points already stored, at 1 MHz and 18 GHz, and then reads the midpoint. That is not how people usually build a response table. They add their own frequency points through the dialog's grid, and nothing checks that path today. The test should add new points after the stored ones, confirm the dialog lists every point when reopened, and confirm that an enabled response corrects a CW reading taken between the added points.

ResponseThroughItsDialogAndResponseEnabled sets the frequency to 9.0005 GHz. Its dialog handler overwrites the values in rows 0 and 1 of dgvResponse with 2 and 6 dB and clicks OK. The test then reopens the dialog, cancels, and expects the listing "1000000:2" and "18000000000:6". With the response enabled it expects a CW reading of "-2.4343". This only covers editing existing cells with a two-point table. Rows added through the grid are never sent to the sensor. Interpolation is only ever done between the two end points.

I will leave the stored 0 dB points alone and append 1 dB at 1 GHz and 3 dB at 3 GHz with g.Rows.Add, then set the frequency to 2.4 GHz. The table is then no longer in frequency order, because the new rows follow the 18 GHz point. The correction at 2.4 GHz has to come from the neighbouring points at 1 and 3 GHz, which gives 2.4 dB, and not from the outer ends. That makes the check meaningful. A value that happens to sit at the midpoint of the two stored points could not catch a lookup that ignores the added rows.

The reopened dialog should list "1000000:0", "18000000000:0", "1000000000:1" and "3000000000:3" in that order, which fixes the entry order of what is stored. The CW expectation becomes "-4.0343". The Finally block still turns the response off. It does not restore the table, so I still need to check whether any other test relies on the stored table holding only its two 0 dB points.